When the dialog presenter has a free-tier choice, the first dialog choice (index 0) is left out of the choices offered to the player, so the option list comes up one short. Every choice, starting with the first, should be offered in that case.

In `DialogNarratorManager`, when `dialogState.Presenter` is set, the code walks `Presenter.choices` from index 1. At the first entry whose `ClassifyAccess()` returns `ProductTier.free`, it fills `choiceIndices` from `dialogState.Choices`, stops the scan, and skips the fallback passes. The inner fill also starts at 1, so index 0 of `dialogState.Choices` is never added on this path. That off-by-one is why the first choice goes missing. The inner loop is meant to take every choice, and nothing else on this path adds index 0 back. I am starting the inner loop at 0 and updating the comment to say indices 0 to Count - 1.

The inner bound uses `dialogState.Choices.Count`, not the presenter's count, and that stays the same. An empty `Choices` still adds nothing. Because the scan stops and the fallback passes are skipped, each index should be added only once. A test should use a presenter with a free-tier entry at index 1 or later and check that `choiceIndices` holds every index from 0 to `Choices.Count - 1`, with no duplicates.